Building a ChecksumBarcode a second time without resetting its content gives a wrong barcode. The first build permanently adds the check digit to the stored eight-digit value, so later builds work from nine digits. Repeated builds should give the same bars and text.

Today the build method appends the computed checksum straight onto dataToEncode. It then converts that nine-digit string to a 30-bit binary string and emits six 5-bit symbols. It also uses the same field for the encoded text passed to SetEncodedText. Because dataToEncode is kept between calls, a second build starts from nine digits. It computes the checksum over the wrong input and appends yet another digit. A ten-digit value can exceed the 30 bits the padding assumes, or even overflow int.Parse.

I'll build the nine-digit value in a local copy and use it for both the binary conversion and the encoded text, leaving dataToEncode untouched. I could instead trim the digit back off after building, but that is fragile if an exception is thrown partway. The sibling symbology classes have the same mutation and get the same local-copy treatment.

A test should build the same instance twice and check that the encoded text and bar pattern match both times, with the text still showing nine digits.